The folder-browser test counts how often the set-folder command was sent in two different ways: once with a single-match assertion, once with a hand-written count. The two checks are inconsistent and duplicate the filtering logic. Both checkpoints should count occurrences the same way, so the test reads clearly and stays easy to maintain.

After Cancel, the test asserts with Assert.Single over the lines of `sent`, using a predicate that trims each line and compares it to szSetFolder. After OK, it repeats the same split-and-filter through Array.FindAll and compares the length to 2. The intent is the same in both places: count how many times szSetFolder appears in the sent output. Only the expected number differs, but one check is written as a single-match assertion and the other as a count. I want one counting expression that both checkpoints reuse.

I'll define a local Func<int>, timesSet. It has to be a delegate rather than a value captured once, because `sent` keeps growing between the Cancel and OK clicks, so each call must re-read it. Then both checks become Assert.Equal(1, timesSet()) and Assert.Equal(2, timesSet()). The test still pins down that Cancel leaves the text as "typed" with exactly one set command, and that OK sends a second one. The file probably already imports System for Func and Array.